In the persons selector, ticking the "unknown person" check box has no effect. The dialog still behaves as if a concrete person was chosen: the caller gets a row back and sees nullable as false. When the box is ticked, the selector should return no person and report nullable as true, as the doc comment promises. This affects both selector entry points that offer the check box.

In both nullable branches, the one in ShowPersonsSelector(ref bool nullable) and the overload that takes selectorTitle, the selector dialog is called with ref nullable. The code then branches on showSelector == true, a separate local the dialog never writes. So the check box state lands in nullable, and right after that the fall-through path sets nullable = false. The "unknown" branch, which returns null with nullable = true, is probably never reached from the check box, and the user's choice is thrown away. The existing comment even notes that the caller gets false "whatever the dialog wrote into it".

The smallest fix is to pass ref showSelector to the dialog at both call sites, so the existing branch reads what the user ticked. I prefer this to reusing nullable for both input and output, because the later assignments already treat it as output only. One thing needs a look: the dialog now gets showSelector's value on entry instead of nullable's. If it uses that value to set the box's starting state or to decide whether to show the box, showSelector's starting value matters. I'll also fix the doc comment and the inline comment. A test should check that a ticked box returns null with nullable true, and an unticked box returns the selected row with nullable false, for both entry points.